The main page no longer builds. Its partial class refers to members and enum values that do not match the rest of the code. Examples are the alert-mode and refresh-interval helpers it awaits, the modal settings page it opens, and member declarations that clash with other parts of the class. The build needs to succeed again. Tapping the settings control should bring up the app's in-page options view, not a separate modal page. The alert-mode and refresh-interval menus should keep the "正在获取资讯..." indicator up until the user has made a choice.

Right now the MainContentPage part declares a large set of members: the grids, ABSLayout, the MyWebBrowser instances, F10Grid, backImageView, the CustomButton fields, hiddenBtn, IsShowTreeView, newsCenterView, the three history URL lists, CurViewState, width, height and hudView. Other parts of the same partial class use these members, so they probably need to be declared in exactly one place. Declaring them here as well would collide. I'll remove them from this part, but I still need to confirm that every one of them is declared elsewhere with the same type.

settingGestrue_Tapped builds a ConnectedSettingPage, copies the stored width and height onto MyWidth and MyHeight, and pushes it modally. I could try to bring that page back into the build. The code already has ShowOptionView, though, so the simpler route is to call it and drop the async modifier. With that, the handler no longer needs width or height.

The two hud handlers await CheckNxPushMessage and CheckNxHeartInterval. The action-sheet helpers that actually exist are CheckBellOrVibration and CheckGetNxTime. Both are currently async void, so they can't be awaited. If I call them without awaiting, hudView.Dismiss would run right away while the sheet is still open. I'll change both to return Task and await them, so the indicator stays up until the choice has been applied and the settings saved.

Other parts of the class need matching fixes. The enum comparisons should use the values that exist: CustomViewState.ZENDELOR, CustomDeviceType.phone in place of TerminalDeviceType.Phone and CloudAppHTML5Browser, and CustomAnimationType.AnimationUp. The slide animations should move to TranslateTo and pass the current value on the other axis, so that axis stays put. A test should check three things. The project builds. Tapping settings shows the options view without pushing a modal page. For each of the two sheets, Dismiss is called only after the chosen option has been saved, and choosing cancel still dismisses the indicator.